The firmware update tool misbehaves in several situations. If the network receive port is already taken by another program, binding fails and nothing useful happens. Cancelling the file dialog in the network update still shows a "固件异常" error. Firmware files that are read-only or open elsewhere can fail to load. A bad slave ID only causes trouble partway into a serial update. The servo-drive 30-second timeout breaks across midnight. Network exchanges sometimes miss replies. I want clear errors, quiet cancels and reliable retries.

In the network path the form binds udpSocket to RECEIVE_PORT and then starts the send and receive threads through createSendReceiveThread. If another program holds the port, Bind throws a SocketException and the user gets no useful message. I want to catch that exception, close the socket, show "打开网卡端口失败，请关闭其他占用此端口的程序！" and return before the broadcast option is set and before the threads start. Starting the threads on a socket that never bound would only cause more failures later.

The UI thread and the worker threads share sendFlag, receiveFlag and receiveCount. The UI thread sets the flags and then spins in loops like while (receiveCount < 11). These are plain int fields, so the JIT may keep receiveCount in a register inside that loop and never see the worker's writes. Making all three volatile prevents this. Ordering is the second problem. Today each retry loop sets sendFlag = 1 before it resets receiveCount and sets receiveFlag. If the sender thread picks up the flag at once and the device answers fast, the reply can land before receiveCount is zeroed, and the reset then erases it. I want receiveCount cleared and receiveFlag armed first, and sendFlag raised last. This applies to every network retry loop: the firmware send and the several parameter exchanges with 15 + 6 style counts. I am not adding locks, because the code is a simple flag handshake and volatile plus correct ordering matches how it is written.

The serial update path writes directly with serialPort_Cfg.Write but still sets sendFlag and receiveFlag. Those flags probably drive the UDP threads, if they are running, so setting them here could start a stray network send of the same buffer or a competing receive. I will drop both assignments in the serial loop. It still needs a check that the serial receive handler fills receiveCount without depending on receiveFlag. If it does gate on that flag, the removal would stop serial replies from arriving, so this must be confirmed.

The serial path also calls Convert.ToByte on textBox_SlvID_Com deep inside the frame-building loop, after a file is already chosen and open. Bad input throws there. I will parse it once at the start with byte.TryParse, right after the port-open check. On failure I show "从站ID错误，请填写0-255！" and return, and I reuse the parsed value when building the frame. The 30-second servo limit uses TimeOfDay.TotalSeconds, which resets at midnight, so elapsed time goes negative and the limit never triggers. Subtracting DateTime values and reading TotalSeconds fixes that.

In the network update, the "固件异常" message sits after the if on ShowDialog, so a cancel falls through to it. An else branch that returns handles cancel quietly. Both file-open sites use FileMode.Open with the default access, which asks for write access. Asking only for FileAccess.Read lets read-only or shared files open. The BinaryReader disposal here still needs a look, but that is outside this fix.

To test: occupy RECEIVE_PORT first and confirm the message appears and no threads start. Cancel the network file dialog and confirm no error shows. Load a read-only firmware file. Enter 256 or letters as the slave ID and confirm the early error. Run a serial update and confirm nothing goes out over UDP. Run a network update against a device that answers quickly, many times, and confirm no retries are wasted on lost replies.